Road pixels that sit in the final, partly filled 64-bit word of a bitmap row must still count as action-point candidates when the row width is not a multiple of 64. Nothing checks this today, so a regression could quietly drop road near a row's end.

PictureWork.FindCandidates takes a packed bitmap of ulong words, a width, a height and a final integer argument, and returns candidate pixel indices as row times width plus column. When the width is not a multiple of 64, each row ends with a word that is only partly used. That tail word is where off-by-one mistakes tend to hide: for example, counting words with width / 64 instead of rounding up, or masking the tail wrongly. I am not changing the scanner itself. I only want a test that pins this behaviour down so it cannot drift.

The case I pick is a width of 100, which gives two words per row with 36 bits used in the second, and a height of 5. The final argument is 2. I set a single bit: bit 16 of the second word in row 2, which is pixel (80, 2). That pixel is away from the row's edges and beyond the first word. The test asserts the result is exactly one index, 2 * 100 + 80. Using exact equality also catches stray or duplicated hits.